The installer's registry migration routines open registry keys while copying values from the older product locations into the 2022 locations, but never close those handles. During an install, the process piles up open registry handles. I want every key these routines open released once the copy finishes, so the installer doesn't hold registry resources it no longer needs.

CopyPreviousRegistry recurses through subkeys and opens OldKey and NewKey at each level. It copies values and then recurses into each name in SubKeyNames, but it never closes either key. So every level of the tree leaves two handles open until the garbage collector finalizes them. The three installer entry points that check whether the new key already exists have the same problem. They hold OldKey and CheckNewExistState, and neither is released at the end of the block. In those callers either key can be null when a path isn't there, so each close needs a null check. In CopyPreviousRegistry I close both keys after the recursion loop, though the loop itself only uses SubKeyNames and BaseKey, not the open keys.

Wrapping each key in using blocks would be tidier and would also cover exceptions. But it means re-nesting code whose flow I'd rather not disturb here, so I'm adding explicit Close calls at the end of each block. That leaves a gap: if an exception is thrown partway through, a handle can still leak. That is worth a later look. A test should run the copy over a nested key tree and confirm the values reach the new path and the handles are released. It should also cover the case where the old key is absent.